The sign-in screen cannot send users to the pricing page. Someone who reaches sign-in without an account, or who wants to check plans first, has to leave the app and find pricing on their own. We want a pricing link on the login view that opens the pricing page the same way "forgot your password" opens its page. That link should be reachable through the login view model's interface. Also, the login view model should no longer be abstract, so it can be created directly.

Today LoginViewModel is abstract. It checks input, bails out early when connectionHealthChecker reports it is offline, logs through loginLoggingHelper, and navigates through uriNavigator. The only navigation hook is the forgot-password handler, which logs the press and then calls TryNavigateToForgotYourPasswordPage. There is no way to reach pricing, so the view has nothing to bind a pricing link to. I will add a public method to ILoginViewModel that calls uriNavigator.TryNavigateToPricingPage. It will mirror the forgot-password handler, except it makes no logging call, because I am not adding a logging method in this step. I will also drop the abstract modifier so the class can be instantiated directly. HandleLogin stays virtual, so anything that derives from the class and overrides it should still work. Whether the derived types are still needed after this is something I still need to check.

In the same pass I am updating the two LogLoginProcess calls in the login flow, the Start call and the offline ServerError call, to pass a third argument of false. The helper's signature is probably changing elsewhere, so every caller needs a look. The pricing method in the navigator needs to exist and be wired for this to build. Tests should pin down three things. First, calling the new interface method invokes TryNavigateToPricingPage exactly once. Second, offline login still logs ServerError with false and never calls the authenticator. Third, the start of login logs Start with false.